The loop that fills the stock summary grid works out the opening balance, receipts, issues and closing balance for each product, but its local variable names do not match what they hold. One name meant for receipts actually holds the issued quantity, and the others have unclear names. This makes the balance formulas hard to check and easy to break in later edits. I want the names to say plainly what each value is (receipts, issues, opening balance). The numbers written to the grid must stay exactly the same.

For each row of _dtParen, the loop runs the TONGHOPSOLUONGNHAP query and stores the first cell in ifp. It then runs TONGHOPSOLUONGXUAT and stores that result in a variable called iNhap. DUDAUKY is set to ifp - iNhap, and the same value is kept in iTile. The two queries then run again; the lines between them are not worth repeating here, but they probably change the date parameters to cover the period itself. PHATSINHCO gets ifp, PHATSINHNO gets iNhap, and DUCUOIKY is iTile + ifp - iNhap. The arithmetic is right, but "nhap" means receipt, and here it holds the issue total, which reads as the opposite of the truth. ifp and iTile say nothing about their contents.

The cause is naming, not logic. So the fix is a pure rename. The receipt total becomes iNhap, the issue total becomes iXuat, and the opening balance becomes iDudauky, matching the DUDAUKY column it mirrors. After that, DUDAUKY reads iNhap - iXuat, PHATSINHCO reads iNhap, PHATSINHNO reads iXuat, and DUCUOIKY reads iDudauky + iNhap - iXuat. Each line then matches the accounting meaning of its column.

I could also fold the repeated query blocks into a helper, since the code clearly invites it: the same four steps of getting the SQL, replacing the parameters, running it and reading the first cell appear four times. I'm keeping this change to renaming. That lets it be checked line by line as behaviour-neutral, and a restructure can follow on its own.

The thing to watch is that every reassignment maps consistently. The old names are reused across the two periods, and the variables are declared fresh at the start of each iteration with value 0. So both the opening-period and in-period assignments of ifp must become iNhap, and both assignments of the old iNhap must become iXuat. If even one is missed, the new name would carry a stale opening-period value into PHATSINHCO, PHATSINHNO or DUCUOIKY. Nothing outside this loop uses these locals, so no other code needs to change.

A test should fill the summary for a product with known receipts and issues both before and inside the period. It should assert that DUDAUKY, PHATSINHCO, PHATSINHNO and DUCUOIKY equal the values the current code gives. It should also check that DUCUOIKY equals DUDAUKY + PHATSINHCO - PHATSINHNO for every row.